The pause/quit dialog and the level-end images are sized from screen dimensions that are read when the component object is constructed. At that point Unity's screen values are not dependable, so the quit window and cached sizes can come out wrong. They should reflect the real screen size.

Right now pauseGame1 builds windowRect in a field initializer from Screen.width and Screen.height, and its constructor caches SW and SH. Both run when Unity instantiates the MonoBehaviour. That can happen off the main thread or before the screen is set up, so the values can't be trusted. Unity also discourages constructors on components. Everything sized from those numbers, the quit window and the textures drawn inside it, can end up with the wrong geometry.

I'll move the work into Awake. Awake runs on the main thread once the object is live, so Screen is valid there. windowRect becomes a plain field that Awake assigns, alongside SW and SH. I'm making Awake public virtual so subclasses can extend it. scene1 and gamEnd have the same constructor pattern, so they need the same fix, and gamEnd's comment about when the sizes are captured should be updated too. The tests should pin down exact rectangles, not just that a texture was drawn. On an 800×480 screen, texBG should be drawn at (0, 0, 800, 480), texQuit at (200, 144, 400, 202.1), and the clear image at (207.8, 80, 400, 120).